The import-error dialog in the system device still builds its message configuration with the old MsgStyle.OkOnly value. The dialog-style enumeration has been reworked, so this call no longer matches it. The dialog should keep showing a plain error box with a single OK button.

When the import returns a null result, this code shows an error dialog through functionManager.DisplayMessageDialogBox. It builds a fully qualified RENLAVO.FM.MsgConf with MsgIco.Error, MsgStyle.OkOnly and MsgBt.Ok, along with the import-error title and message resources. The other system files are moving from several old style names (MsgBox, Modal, MsgSolid) to a single MsgStyle.Ok. They are also renaming icons to MsgIco.Information and the button to MsgBt.Ok. OkOnly is probably not valid under the reworked enum, so this call site has to follow.

I only need to change the style argument to RENLAVO.FM.MsgStyle.Ok. MsgIco.Error and MsgBt.Ok already match what the sibling files use, so the icon and button arguments stay as they are. I'll keep the fully qualified names and not add a using directive, which keeps the edit small. A test should check that a null import result produces an error dialog with an Ok style and an Ok button.